The `GetBuilders` overloads in the formdata code each build a list of `FormdataBuilder` instances and then return it. The way they do this has drifted. Each one assigns the list to a local variable that is used for nothing except the return. The signing-activity overload also puts a blank line before its return, and some of the returns are indented with spaces instead of tabs. This noise makes the four overloads harder to scan and compare. I want them to read uniformly and concisely, with no change to which builders are produced or in what order.

Right now each `GetBuilders` overload, for `ISigningActivity`, `IInfoPathActivity`, `ICustomInterviewActivity` and `IDataSubmitActivity`, puts a collection initializer into a local named `formdataBuilders` and returns it on the next statement. The local adds nothing. No builder is added later, there is no condition, and nothing is logged or inspected. The methods are `internal virtual`, probably so tests or subclasses can override them, but that depends only on the signature and return type, not on how the body is written.

The simplest change is to return the collection initializer directly in each overload. I also considered switching to expression-bodied members. That would change more layout, and I'm not sure which language version the project targets, so I'll keep block bodies and just fold the assignment into the return. The stray return lines indented with spaces and the blank line before the first return go away with it. The closing braces that are already space-indented stay as they are, so a separate whitespace pass is out of scope here.

The edge case that matters is ordering. The comment about `AggregateFormdataBuilder` says it needs to be last, and that order comes entirely from the initializer, which I'm not touching. The constructor arguments also stay the same: for example, the `false` passed to `SchemaExportFormdataBuilder<IDataCollectionActivity>` and the `versionProvider` arguments. Each call still creates a new list, so callers that mutate the returned `List<FormdataBuilder>` behave exactly as before. No other file needs to change, because the signatures and visibility are unchanged.

For tests, I'd pin down each overload's output: the count of builders and the runtime type at each position, especially that `AggregateFormdataBuilder` is the final element in the signing and data-submit lists. A test that two calls return distinct list instances would also confirm that nothing now shares or caches state.